Looking up the parent of a single embedded process by its id ignores the caller's permissions. The list lookup, GetEmbeddedProcesses, only returns workflows the caller is authorized to see, but GetEmbeddedProcess returns the parent for any embedded process id it is given. A user can therefore learn the parent workflow of a subprocess they should not see just by asking for its id. The single lookup should respect the same workflow authorization as the list, so that both calls agree on what a given caller can see.

Today GetEmbeddedProcess builds one fixed SELECT over TASK, the parent and embedded WORKFLOW rows and WFCLASS. It filters on idwfAccessType = 2 and on t.idSubworkflow, with the id bound as the 4-byte int parameter @processId. It runs the query and keeps the first row. Its doc comment openly says that no authorization clause is applied, unlike GetEmbeddedProcesses. The gap is that nothing in the WHERE ties the result to the credential, even though the method receives one.

The fix is to add the caller's workflow clause to this query. I plan to get it from _metadataHelper.GetWorkflowsClause(credential), which is probably what the list method uses as well, though that needs a look. I'd rather reuse that helper than write a new permission join here, so that one definition of "visible workflows" stays in force. The query is an interpolated verbatim string, so I write the placeholder with doubled braces. That makes it the literal {WFC_AUTHORIZATION_CLAUSE}, and I then Replace it with the clause. I also add a trailing space. The @processId binding stays as it is. I still need to check that the clause comes back as a fragment starting with AND, or as an empty string for unrestricted users, so that it attaches cleanly after the id condition. I also need to check which alias it expects, wfc or something else. The doc comment has to change to say the clause is now applied.

One edge case matters. An unauthorized caller now gets zero rows where before they got a row. The code after RunQuery keeps only the first row, so I need to confirm that it handles an empty "DATA" table without throwing. Tests should check three things: an authorized user still gets the parent, an unauthorized user gets no parent, and a user with an empty clause sees the same result as before.